The DRE report form's load routine reads the login session and program settings through references that no longer match how the other screens reach them, so the form does not build or pick up the right values. Its sector combo is also meant to open on the "-1" row, meaning no sector filter, but that row is not selected. The form should load with the current session, show the right program description in its caption, and start with the sector combo on that row, as its sibling screens do.

FormDRE_Load takes the session from Belvebex.My.BelvebexConecta.Default and the program description and path from a bare Default. The sibling forms, such as the receivables/payables and invoice entry screens, now read the session and company codes from BelvebexConecta.Default and the program settings from Belvebex.Default. The form's own fill call already uses Belvebex.Default.PreencherCbo. The bare Default is ambiguous and the My path probably no longer resolves. I will point all four reads at those two accessors. I will not add a local alias or a using directive, because that would make this form different from the others. Sessao still goes to Classe.Sessao before the first DBRetornaValor query, so the caption and the cnpj lookup keep working as they do now.

The combo problem is a matter of type. cbSetor is filled from an Oracle union whose codigo column probably comes back as decimal through OracleClient. Setting SelectedValue to the string "-1" never equals a boxed decimal, so nothing gets selected. The receivables form had the same issue with an int -1 and now uses -1M. I will do the same here, so the value matches the datasource's type instead of needing a cast in the SQL. Because of "order by 2", the -1 row can land anywhere in the list, so selecting it by value is still the right way.

To test this: the form should build, its caption should show the program description, and after load cbSetor.SelectedValue should equal -1M with the sector-less row selected. Other places that compare cbSetor's value against a string "-1" still need a look.